When the train takes a junction automatically, because the player let the turn window run out, the turn counts in the current run but is lost once the level is left. If the player later resumes from the last saved station, the game does not know that turn was already taken. The route state on resume then disagrees with what the player actually drove. An automatic turn should be remembered across a resume exactly as if the player had made it, for every right and left junction in order.

In AUTO_Turn, when the train enters the turn window with Right_TURN or Left_TURN set, the code records at most one turn per entry. It takes the first pending GeneralFunctions flag whose predecessor turn is already set in GameManager. It sets the matching GameManager static, such as isFirstRightTurn or isSecondLeftTurn, and clears the GeneralFunctions flag so the turn cannot fire again. Those statics live only in memory. Nothing from this path reaches PlayerPrefs, so after a relaunch and resume from the last station, the turn state an automatic turn produced is gone.

The fix is to write a persisted flag alongside each GameManager assignment. There is one key per junction: FIRST_RT, SECOND_RT, THIRD_RT and FORTH_RT for the rights, and FIRST_LT, SECOND_LT and THIRD_LT for the lefts, each set to 1. The key names, including the FORTH spelling, have to match whatever the resume code reads. Probably the player-driven turn path already writes these same keys, and I still need to check that so both paths agree. I keep the write inside each branch rather than syncing all the statics to PlayerPrefs afterwards. That keeps the one-turn-per-entry rule intact: only the turn actually recorded gets saved, and the ordering guards (isSecondRight needing isFirstRightTurn, and so on) are unchanged. I place the write before the GeneralFunctions flag is cleared, matching the order of the existing statements.

Edge cases: a turn whose predecessor has not been taken stays unrecorded and unsaved, as before. Re-entering a window after the flag was cleared writes nothing new. The saved keys also need clearing when a fresh level starts, and that probably happens elsewhere but needs a look. Otherwise a stale 1 could carry into a new run.

A test should drive a level past the left junction and let the right turn be taken by AUTO_Turn at the end of its window. It should then assert that GameManager.isFirstRightTurn is true, that the saved FIRST_RT value is 1, and that the train's x stays at 0. Alongside this, a resume test should check that both first turns are restored after a relaunch.